When a dragged tile runs into a blocked spot and has to step back, the game can throw an index-out-of-range error. This happens if the tile has no earlier recorded position to return to. In that case the tile should go back to where the drag began, with no exception. The fix is needed in every puzzle scene that uses this step-back logic.

Today the blocked branch in ObjEnded decrements j and reads pos[j] straight away. Only the second step, taken when NewRay.flag is true, checks for j == -1 before it indexes. So if j is already 0 when the block happens, the first decrement makes it -1 and pos[-1] throws. The -1 check that does exist sends the tile to TempPos. That is probably not where the drag started, so it is the wrong place to send it. scanPos appears to hold the drag-start position, and that is where "go back to the start" belongs.

I'll add a guard to both decrements, the first and the nested second one. At -1 each one uses scanPos.x and scanPos.y with z of -1, and otherwise it keeps the rounded pos[j]. The explicit -1 branch also switches from TempPos to scanPos. The same block is copied across many MyTouch scripts, so each copy needs the same edit. Tests should cover a block on the first recorded step, both with NewRay.flag set and without it, and check that the tile lands on scanPos.